The `DeleteManagedObject` helper in the custom marshalers names its struct parameter `arayStruct`, a misspelling that also shows up in the comment next to it. Please correct the spelling so the code reads cleanly and matches the `ArrayStruct` type name. The helper's behavior should not change.

At present, `DeleteManagedObject` takes `pArrayStruct` along with a copy of the struct in a parameter spelled `arayStruct`. It frees `arayStruct.ArrayPointer` first and then `pArrayStruct`. The comment spells the name the same way and explains why this order is fine: the copy was read before the call, so freeing the struct block afterwards does not lose `ArrayPointer`. The misspelling hurts readability and looks sloppy next to the `ArrayStruct` type name.

I'll rename the parameter to `arrayStruct` and update its one use and the comment together, so the name and the explanation still agree. The two `Marshal.FreeHGlobal` calls keep the same order. The name is a positional parameter on a static helper, so existing callers are probably unaffected, though it is worth checking whether any call uses the named-argument form. No behavior changes, so the existing tests should pass as they are, and no new test is needed.